The Zen test class and another mode's test class each carry their own private copy of the same helper. It turns a target's world x into the on-screen end point of a fling from the bottom centre. The two copies are already identical, and any fix to the aiming maths would have to be made twice or it would drift. I want one shared aiming helper that every mode's tests use. The throws themselves must not change: the lime, balloon and stocking tests must send exactly the same fling commands as now.

Right now this test class defines a private static Aimed(worldX, fullTiltX, endY). It clamps worldX / fullTiltX to between -1 and 1 and returns "fling 160 20 " followed by (int)(160 + 160 * tilt) and endY. Three tests call it: the lime shot with 9.1f and 80, the balloon pop with 4.8f and 320, and the stocking with 7.66f and 260. The other mode's test class has the same method, down to the last character, with a comment saying what it is for. That is duplication and nothing more. The behaviour is fine.

The obvious home for it is Play. Every test already builds its commands through Play, and the helper only produces a command string for Play.Do. I'll add a public static Play.Aimed with the same body and spell out UnityEngine.Mathf, because Play probably doesn't import UnityEngine. I considered a shared base class for the mode tests instead. That would also have to absorb Game and Served, which really are mode-specific, so it is more structure than one pure function needs. In both test classes I delete the private copy and change the call sites to Play.Aimed with the same arguments. The unused helper in this class goes too, so no local Aimed is left to shadow the shared one.

The output must stay byte-for-byte the same. That includes the clamp at plus or minus one, the truncating int cast (not rounding), and the fixed start of 160 20. The existing lime, balloon-pop and stocking tests are the real check. Their score and pop assertions, such as before + 3000 and before + 5 * 1000, should still pass unchanged.